The download manager tests build their zip fixtures in more than one place. The DMManager test file has its own private helper that always writes the same ASCII "content". Another test file opens a zip stream inline to package xrs.val. I want one shared way to produce a single-entry zip with chosen bytes, so the fixtures stay consistent. Separately, the install test's download-count assertion is loose and should check for exactly one new download.

Right now the DMManager tests carry a private Zip(entryName) that creates a temp file, opens a ZipOutputStream, adds one entry and writes the fixed ASCII bytes "content". The install test repeats that stream code inline to pack the real xrs.val from the stubs/AUServer package into the Dsc folder. Both files import SharpZipLib only for this. I'll move one helper into StandIns, taking the entry name and the bytes, and have it return the temp path. The install test then copies that path to the GUID-named zip in Dsc. The DecompressZip test passes "content" for xrs.val and a single byte for the escaping "../escaped.txt" entry, because only the entry's name matters there. SharpZipLib then needs importing only where the helper lives. The test must still show that a shorter file fully replaces the longer one left earlier and that nothing is written outside the folder.

While I'm in that test file, the download check counts lines starting with "5b1d0c2e-" and only asserts the count is at least max(before, 1). That passes even when nothing new is counted. The counter file apparently holds one line per site ending in a number. So I'll read that trailing number, treat a missing file or line as 0, and assert that it rises by exactly one.